The steps chart fragment asks for daily step measurements through `AppEnumerations.MeasurementType.Steps`. Elsewhere in the app, measurement and device ids are moving onto the single `DBEnums` set. The steps query should use the same enum source so that every chart reads stored measurements the same way.

Right now `InitializeComponents` and `UpdateSmallStepsChartFragment` both call `DatabaseHelper.GetDailyBasedMeasurements` and cast `AppEnumerations.MeasurementType.Steps` to int. They then copy each returned `Value` into `stepsLevels`. The other charts are being switched over in the same sweep. Hydration moves from `LifeTrackerMeasurementType`, sleep moves from `HealthMeasureClass.VitalityScore`, and device checks now use `DBEnums.DeviceType.Band` or `Scale`. That would leave this file as the one place still tied to the old enum.

The fix is to pass `(int)DBEnums.MeasurementType.Steps` at both call sites. I am keeping the cast and the call itself, and not adding a local helper or constant, because every sibling call site does exactly this. One edge case needs a look: whether the numeric value of `DBEnums.MeasurementType.Steps` matches the type id that step rows are actually stored under. If it differs, the query would come back empty. A test should check that rows stored as steps for a given date come back through both methods and fill `stepsLevels`.